Outside macOS, this token store cannot remember its token because it always relies on the macOS `security` tool. Loading finds nothing and saving does not persist, so users on Windows, Linux or the editor there must sign in again every session. It should persist the token on every platform, as macOS does.

Right now the load, save and clear paths in this class always run /usr/bin/security through TokenStore.Run. They look up, add or delete a generic password for the fixed account and service. On any non-macOS machine that binary is missing. The start probably throws into the surrounding catch, or the call fails, so load yields nothing and save reports failure. TokenStore itself now has a macOS check plus local load and save helpers: PlayerPrefs in the editor and a file under persistent data in a player. I want this class to use that same check and those same helpers instead of keeping its own fallback, so the two stores cannot drift apart.

Each method gets an early branch when the keychain is unavailable. Clear saves a null token, which the helper stores as blank, and a blank value already reads back as no token. The delete call runs only on macOS, so the macOS behaviour stays the same. This class needs its own file path and editor key so it does not overwrite the other store's token; that needs a check. Tests should cover, on a non-macOS platform, that save then load returns the token, that clear then load returns null, and that whitespace-only content loads as null.